The InputTextBox constructor's parameters are named header, startvalue and maxwidth. Those names don't say what each argument does. "maxwidth" reads like a pixel cap on the whole control, but it is really the text box column's star weight. I want clearer names: label text, initial text value, and the text box width. That way callers, especially ones using named arguments, can tell what to pass.

The constructor forwards its three arguments to SetValues before it builds the grid. The third argument also sets the width of the text box column as a GridLength with GridUnitType.Star, while the label column sizes itself with Auto. So "maxwidth" is misleading. It is not a maximum in pixels but a star share of the remaining width. I'm renaming the parameters to text, textValue and maxTextBoxWidth. These match what the label and text box actually receive, and they tie the width to the text box column rather than the whole control.

This is purely a rename, so nothing else in the body changes. The SetValues call and the column definition just use the new names. I'm not renaming the locals like columntextboxDefinition, to keep the change narrow. Positional callers are unaffected. Any caller that uses named arguments such as header: or maxwidth: will stop compiling, so I'll search the project for those. SetValues probably has similarly named parameters and deserves a look for consistency. A test only needs to confirm that the label text, the text box value, and the star width of the second column still come from the three arguments in order.